The one-time financial-year step on the Fin. Year tab always adds the same fixed year, 2015-16 under code FNY10002 for company COID1001, whatever the user has typed or picked. It also reports success every time it runs, even when the year already exists. It should instead add the year named and dated on the tab, for the company that is signed in, under the next unused year code. If that company already has a year with that name, it should add nothing and say "Financial Year Already Created".

Once the password matches, the handler calls MakeFinYear() and then runs a fixed insert into mFinYear through GeneralClass.InsUpDeleCall. That insert hard-codes the company, the code FNY10002, the name '2015-16' and the dates. Whatever is in txtFinYearName, dtpFinYrFrom and dtpFinYrTo is ignored. A second run repeats the same row and still shows the success message. I have not checked what MakeFinYear itself does, and I need to look at it before relying on it.

I will build the insert from the tab's values and from GeneralClass.CompID. A count query on CompID and FinYearName comes first; if it finds a row, the handler shows a warning instead of inserting. I use an OleDbCommand on GeneralClass.con with positional "?" parameters rather than building the SQL string. Concatenation would break on a year name that contains a quote, and the dates would have to be formatted inside the SQL text. I pass the dates as yyyy-MM-dd strings.

For the code I take the highest five-digit suffix of FinCode through GeneralClass.FindCode and add one, so FNY10002 is followed by FNY10003. That only holds while the suffixes stay five digits, and I still need to check what FindCode returns when mFinYear is empty. The duplicate check matches on name per company, so two different names with overlapping dates would both be accepted. The test should drive the step with year 2031-32 and check that exactly that row exists, with the signed-in company and the dates 2031-04-01 to 2032-03-31, and that no 2015-16 row appears. A second run should show "Financial Year Already Created" and leave only one row. Cleanup should delete both year names afterwards.